When a player pauses a battle and goes home, the battle ends as lost. If the server's end-game response arrives after the in-game manager is already gone, handling it can fail, and the player may be unable to start the next FIGHT. Starting a new fight after going home must still work.

In HTTPConnector, the end-game response handler loads the boost item stock and then calls IGMMng.Instance twice: once to get the power-up index and re-run InitItemBoost, and once to run ShowEndGameOnline with the win flag. Both calls assume the in-game manager still exists. After home from the pause menu, Level.BackOnMenu returns true and battleKey becomes -1. At that point IGMMng.Instance is probably null, so a late or lost-battle response would throw, and the tutorial step after it would never run. I will guard each call on IGMMng.Instance being non-null. I prefer this to holding the manager alive past the menu, because the player data updates before and after those calls should still happen.

In the existing J10 pause test, after the home assertions, I will call Level.Fight(1). The test fails if entering a fight throws. It pins the outcome that a FIGHT started after going home still enters.